In the client list adapter's row binding, the local variable that holds the address text view is called a "description", but it is bound to the address row view and shows the company's address. The misleading name makes the binding harder to read and maintain. The name should match what the view actually displays.

In GetView, the adapter looks up the text view with Resource.Id.txtRowClientAdress and stores it in a local called itemDescription. It then sets its text to company.Location?.Address. Nothing about it is a description, so the name misleads anyone reading the row binding. I will rename the local to itemAddress in both places it is used. I am leaving the resource id alone, even with its spelling of "Adress": renaming it would mean touching the layout and other references in the project. Those still need a look before that wider cleanup, and this change is meant to stay local.

Behaviour does not change. The null-conditional on Location still gives a null text when a company has no location, and the name and logo binding stay the same. The rename lives inside one method, so no other code needs updating. A test adds little here. At most, an existing adapter test should keep confirming that the address view shows the company's address and tolerates a missing location.